There is no coverage for holding the attack with a rapid-fire weapon. We need to confirm that the Soldier's machine gun keeps firing at its own rate while the attack is held and stops entirely once released. If firing never stops, the character wastes ammo.

The combat tests already have a SoldierWielding helper that picks the Soldier in character select and cycles to a named weapon, plus PointAt and Do for aiming and driving input. What's missing is a check of held-input behaviour for a rapid-fire weapon. I'll equip "MachineGun" with one select, aim a few units to the right, hold AttackK for 60 frames, then release it for 10 frames. At that point I record invItemCount.

The test needs to pin down two things. First, the count must have dropped below some threshold, which shows repeated shots rather than a single one. I'm using 37 and should confirm it matches the gun's starting ammo. Second, after 30 more idle frames the count must not change, which shows firing has stopped after release. The 10-frame release gap lets any in-flight fire cycle settle before I take the snapshot. As in the other tests, I'll also assert that Errors.Exceptions stays at zero.